Several things go wrong quietly in the export library. Rewriting the settings file after a save does nothing, because the save leaves the file read-only and the failure is swallowed. A journal line with an unparsable date is dropped without any error. Measurement channel names and tariff matching are taken from the wrong channel's tariff list, so names and suffixes can be wrong. Worksheet names containing an apostrophe break the row lookups. I want the rewrite to succeed, real failures reported to the caller, correct per-channel names, and worksheets with any name found.

The rewrite method first reads cSetting.GetFilePath() whole with ReadAllLines, then opens a StreamWriter on the same path with append set to false. Save leaves that file read-only, so opening the writer throws. The catch block is empty, so the edit is lost and the caller never learns of it. AddInformationColumns has the same weakness. Its catch only evaluates enErrorsID.ERR_INTERNAL_LIBRARY_ERROR.ToString() and discards the result. A date that fails to normalise therefore drops the line with no report, exactly as the current doc comment admits.

In the tariff loop, the code first matches currMCInfo[j].MCID against Data[i].MCID. It then walks extMCInfo.Tariffs, a separate object, for the tariff ID check, for the single-tariff test and for the description appended in parentheses. The matched channel's own list is currMCInfo[j].Tariffs, and every one of those uses should read from it. Otherwise a tariff ID can match or fail against the wrong set, and a channel can get a bare name when it should have a suffix, or the reverse.

The row-lookup XPath expressions paste WorkSheetName between single quotes. A name containing an apostrophe ends the literal early. XPath 1.0 has no escape inside a literal, so doubling the apostrophe does not help. The way out is to pick whichever quote character the name lacks, or to build a concat() when it holds both. I am putting that logic in a helper, XMLDef.XPathLiteral, which returns a complete literal including its quotes, so the format string becomes {0} with no quotes around it. The other files build the same worksheet predicate and get the same treatment, so there is one rule everywhere. Passing the name as a format argument also fixes a second problem. Until now the name was part of the String.Format format string, so a name containing braces would have thrown. TableType, Session and GroupID stay concatenated, since enum names and numbers should not carry quotes or braces.

For the read-only file I clear the attribute with File.SetAttributes(..., FileAttributes.Normal), which is what Save does before it writes. The call goes after ReadAllLines and before the StreamWriter is created. I considered opening the file with different sharing or access flags, but that does not get past the read-only attribute. Save itself probably sets read-only again on its next run. Whether this method should also restore the attribute after writing still needs a check against Save. The empty catch becomes throw new CustomException(10). I need to confirm that code 10 is the right meaning in the project's error table, and that callers handle the exception instead of relying on silence.

In AddInformationColumns the catch now throws ATLibraryException with ERR_INTERNAL_LIBRARY_ERROR, and the doc comment changes to say so. Callers that loop over journal lines now stop at the first bad date instead of skipping it, so they need a look. A missing settings file, which makes ReadAllLines throw, now surfaces as CustomException(10) as well. InfoTable gets the same swallow-to-throw change alongside this.

Tests should cover these cases:
- A worksheet named with an apostrophe, with a double quote, and with both, each finding its rows for GroupID -1 and for a specific group.
- A worksheet name containing braces.
- Saving, then running the rewrite on the read-only file, and checking the new content is on disk.
- A journal line with an unparsable date, which should throw ATLibraryException and leave ValueColumns unchanged.
- Two channels with different tariff counts, where each channel gets its own name suffix and tariff match.